The ad-loading state's exit condition checks a local `hasTeststring` flag that is always false, so it never affects when we move to the title screen. It is dead clutter that suggests a test override exists when none does. The condition should read only the real criteria: an available interstitial, an available video ad, or having waited long enough.

Right now the update logic computes `waitedEnough` by comparing `Time.realtimeSinceStartup` against `startTime` plus `tooMuchTimeOnAdsDownload` from the global configuration. It then declares `hasTeststring` as false and ORs it into the condition that calls `ChangeStateTo("Title Screen")`. Nothing sets the flag anywhere in this method, so that OR term never changes the result. It reads like leftover debug scaffolding. Someone could reasonably assume it is a hook for forcing the transition, but it does nothing.

I'm deleting the local and its term rather than wiring it to something. No test-string mechanism exists to hook it to, and inventing one would be scope creep. Behaviour stays identical: any one ready ad type or the timeout still triggers the change. Because the change is queued, the method can still enqueue "Title Screen" again on later frames, as the existing comment notes. A test should confirm the transition fires when either ad is available or the timeout passes, and not before.